Exporting markups to BCF writes any markup with status Assigned as "Closed". An assigned item is still open work, so it wrongly appears finished in other BCF tools and on re-import. Assigned markups should be exported as "In Progress", and the BCF round-trip test should cover that case.

The status-to-BCF mapping switch only handles MarkupStatus.Open ("Open") and MarkupStatus.InProgress ("In Progress"). Everything else falls through to the default and becomes "Closed", and the comment there says so. That is correct for Resolved and Closed but wrong for Assigned, which has no BCF status of its own and so gets silently closed. The smallest correct fix is to make Assigned fall through to the same case as InProgress, rather than adding a separate branch or a new BCF value. I also need to update the comment so it says Resolved and Closed become "Closed" and Assigned stays in progress. I should probably check whether the import side or other status switches treat Assigned the same way.

In BcfTests, the round-trip fixture currently gives the "Ceiling height?" question InProgress, so it never exercises Assigned. I'll change that markup to Assigned and keep the assertion that it comes back as MarkupStatus.InProgress. The mapping is lossy, so Assigned cannot survive the round trip. The test should pin down that it lands on InProgress and not Closed. A short comment in the test will explain why the expected status differs from the input.